The call-state queue drain method in the app center, and the meeting-mode, hold-before-answer and success-code members it works with, carry meaningless scrambled names. That makes the queue logic hard to read and review. They should get descriptive names, with behaviour unchanged.

The method that drains the call-state queue has an unreadable name. Its boolean parameter is called onProcessingThread, but that gets the meaning backwards. Passing true is what takes the lock on callStateQueue and starts the CALL_STATE_PROCESSING background thread if processingThread is null. That thread then runs the same method with false. Callers that enqueue video connect/disconnect, call changes or pending call conditions all pass true. I'll rename the method to dequeueCallStates and the parameter to startProcessingThread so each call site says what it does.

The partial class spreads the same member across several files. The thread lambda, the condition-enqueue path, the vidConnect and vidDisconnect paths and both callChange enqueues all have to move together, or the build breaks. While I'm doing this, I'll also give the engine success constant and the two mode flags readable names: PJ_SUCCESS, isTMeeting and holdOthersBeforeAnswer. This is a pure rename with no logic change. The check is that it compiles and that queued call states still drain in order on a single background thread.